NativeObject2 no longer lines up with the current IHandleProvider and IAttachable interfaces or with how sibling wrappers write native argument slots. It still calls and implements member names the interfaces no longer use. It should build again and keep handing native code the right handles, matching the other wrappers.

Right now NativeObject2 explicitly implements IHandleProvider.ToUnmanaged, which returns MakeArgument(0). SetNativeResource calls Dispose on the previous IAttachable, stores the new one, and writes slot 1 through SetHandle with either IntPtr.Zero or the value's ToUnmanaged(this). The interfaces have since been renamed. IAttachable now has an attach member (the oddly named __ncca4c36de2b291511b068807, which takes an owner and returns a handle) and a detach member (__n5e98ab16f030d9167e02323f). IHandleProvider's handle getter is now __n19e47021c51335edb26b5c1f. The names are unclear, but the other implementers, such as EndpointNode, ChannelGroup and MidiControllerOutput, already use them, and those classes write their slots with MakeArgument.

So I point the explicit implementation at the new getter name. In SetNativeResource I release the old reference through the detach member, attach the new one, and write slot 1 with MakeArgument(1, …), as EndpointNode does. I keep the null check, so clearing writes IntPtr.Zero. Setting the same instance twice detaches it and then attaches it again, which looks harmless. Other callers of these members probably need the same renames. A test should check three things: replacing a resource detaches the old one, slot 1 receives the attach handle (or zero for null), and the provider getter returns slot 0.